The `Store` test helper in the Commerce tests now does two jobs. It acts as a browsing visitor, and it also holds the site address, the MySQL connection string and the database helpers (`Scalar`, `Execute`, `BuildFolder`). Because of this, every test file that only wants to read the database or build a handler address has to go through the visitor class, and none of it can be shared with other test projects against the same site. I want the site settings and database access split out into shared test support, with the Commerce tests using that instead of `Store`.

Right now `Store` declares the static `SiteUrl`, built from the `SITE_URL` environment variable with a local default, and the static `ConnectionString`, built from `DB_PORT` with a default port. It imports MySqlConnector, and its static `Scalar` and `Execute` helpers probably live there too. The admin tests call `Store.SiteUrl` to build handler addresses like adminhelper.ashx and up.ashx, and call `Store.Scalar` all over the place to check rows in Commerce_Products, Commerce_Discounts, Commerce_Orders, Commerce_Settings and others. The checkout tests call `Store.BuildFolder()` to find the mail drop folder. `Store` itself calls its own `Scalar` to look up the Commerce tab id.

That mixing is the real issue. A visitor object keeps cookies and signs in. It should not also own the site's address and database plumbing. Anything else that needs to query the site database, such as another module's tests, would have to pull in this Commerce-specific class or copy its code.

My plan is a shared namespace, `TestSupport`. It will hold `SiteClient`, for site-level facts like `SiteUrl` and `BuildFolder()`, and `SiteDatabase`, for `Scalar` and `Execute`. Each test file gains `using TestSupport;`, and each call site changes its prefix from `Store.` to `SiteClient.` or `SiteDatabase.`. I could have kept `Store.Scalar` as a forwarding wrapper so the callers stay untouched. But then the visitor class still looks like the place for database access, and two names would exist for one thing. Renaming the callers directly keeps the meaning clear. `Store.Open(...)` stays, because opening a signed-in visitor really is the visitor's job.

In `Store`, the `MySqlConnector` import is replaced by `TestSupport`, and the two static fields are removed. The tab lookup now calls `SiteDatabase.Scalar`, and `Get` resolves relative URLs against `SiteClient.SiteUrl` when no current `Url` is set. The other test files get the same mechanical treatment: the discount inserts and OrderTemp checks in the storefront tests, and the user and cart checks in the checkout tests. I still need to check every other file in the project, and anything else that referenced `Store.ConnectionString`, for leftover references, or the build will fail.

Behaviour must not change. The `SITE_URL` default and the trailing-slash normalisation, and the `DB_PORT` default of 3307 with the fixed dnn credentials, have to carry over exactly. The `@p0`/`@p1` positional parameter convention must keep working, since queries pass several values that way, and so must `Scalar` returning null when there is no row. The properties test depends on that: it casts the result with `as string` and asserts null. Callers also rely on the raw result being boxed as a string for text columns such as ProductName and SettingValue, which means reusing the same MySQL driver.

No new test is needed. The existing suite is the check. It should compile with no remaining reference to `Store.Scalar`, `Store.Execute`, `Store.SiteUrl`, `Store.ConnectionString` or `Store.BuildFolder`. It should then pass unchanged against the running site. In particular, the handler refusal test, the product and discount round-trips, the settings updates and the order email log count should all still pass, showing that the address and the database still resolve the same way.